The family-violence questionnaire pages, like many other screens and data services, hard-code full service addresses. The survey page that loads the violence-degree questionnaire, sends its answers and finalizes the evaluation always calls the same fixed hosts, so the configured services setting has no effect there. Every service call should follow that one setting, so the app can be pointed at another environment without editing each page.

Today ViolenciaFamiliarC2Page keeps three private string fields, URL_ENCUESTA, URL_ENVIAR_ENCUESTA_VIOLENCIA and URL_FINALIZAR_ENCUESTA_VIOLENCIA, each a literal absolute address. The last one is a verbatim string that ends in a slash, probably because an evaluation id is appended at call time. Nothing routes these through AppConstants, so changing AppConstants.WebApiUri cannot reach this page. The same pattern repeats across the other violence pages, the home and magazine view models, the RPCI PDF link, the entitlement view model and the data services, so they all need the same treatment.

I will keep each literal as the default and pass it through one helper in AppConstants that builds the address from the services setting. That keeps the path visible at every call site and avoids a large table of endpoints. Because these are instance fields, calling a method in their initializers works as is. Fields that are const elsewhere have to become static readonly. The trailing slash must survive so appended ids still form valid paths. A test should pin that an empty setting leaves the addresses as they are, and that a configured setting keeps the host as the first segment of the path. WebApiUri should be restored after the test.